In the CFT splitter flow setup for a purged two-way splitter feeding an MSD, constant split ratio mode goes wrong when the ratio calls for less total flow than the inlet restrictor already supplies. The column's inlet plus makeup flow stops matching what leaves through the outputs. Node flows should stay balanced, with the total falling to the flow the ratio requires.

Here is the setup: a Purged2Way splitter with no template, the MSD as detector 1, an inlet restrictor flow of 2, makeup of 1, and an MSD flow of 1 in ConstantSplitRatio mode. If I set FlowRatioToDetector on the first output to 0.8, the node needs 1 / 0.8 = 1.25 mL/min in all. That is below the inlet's 2. The current recalculation probably only handles the case where makeup has to grow to meet the ratio. When the required total drops below the inlet alone, makeup can't go negative, so the flows going into the node and the flows leaving it stop agreeing. I still need to check the restrictor recalculation code to find exactly where it clamps or bails out.

The fix has to keep inlet plus makeup equal to the sum of the outputs' FlowToDetector. Going by the test's first assertion, I read that as reducing the inlet restrictor flow itself, not just clamping makeup at zero and ignoring the imbalance. The test I'm adding pins down both sums at 1.25 to six decimal places.